Filling a record from its source stops early. As soon as the source has an empty (null) property, such as a missing version or name, the copy quietly gives up. Later fields like Region are lost, and the Medium scaling for ФЕ/КР codes works on the wrong value. A second problem affects Paste onto a location or export: the target's location is overwritten with the source's own location. Null values should be copied as they are and the rest of the copy should go on. Paste should keep the location the target gave. Real failures should reach the caller instead of being hidden.

Right now FillRecord loops over every property of Record. For each one it calls GetType on the value read from arg[0] to test for DBNull. When that value is null, the call throws. The catch(Exception) around the block swallows it, so everything after that point is skipped. That includes the rest of the property copy, the location/export fixup, and the TemplateTo/EditTo parent assignment. Only Division, Estimate and the Medium adjustment run afterwards, because they sit outside the try. A source with a null Version or Name makes the copy stop partway through. Nobody notices, because the broad catch hides it.

I'll use an "is DBNull" pattern test, which handles null without throwing. A null value then simply falls through to the ordinary copy. I'll also narrow the catch to RuntimeBinderException. The existing Russian comment says the block only exists to absorb that noisy runtime-binder error from the dynamic part. Catching everything is what hid the null bug, and it would hide the next one too. Once the catch is narrowed, anything else that used to be swallowed starts reaching the caller. The most likely case is SetValue on a property without a setter, which would probably throw. So I'll filter the loop to writable properties rather than rely on the catch. The TemplateTo/EditTo step also throws to the caller now when arg[1] isn't a CVM_SimpleItem whose Root is a VM_ModelSpecific, and its comment must say so. The comment after the try should no longer claim that a failed copy still gets Division and Estimate. The catch needs RuntimeBinderException in scope, so I still need to check the usings.

The Paste problem is separate. Paste is in the same condition as EditTo and Add, so it copies the source's location and export whenever they differ from the source's CodeLink. When pasting onto a location, that replaces what the earlier steps took from the target. Taking Paste out of that condition lets the target's values stand. EditTo and Add keep the current behaviour, and the comment should note that Paste keeps what the target gave.

The tests should pin both fixes. The first sends an Add from a source with Code ФЕ12, Medium 1500 and Region Тула, leaving its Version and Name null. The record should end with Region Тула and Medium 15, and with the target's Division and Estimate. That proves the copy goes past the nulls and that Medium is scaled from the copied value rather than one preset on the record. The second pastes a source with its own LocationLink and Location onto a target whose UUID is a VM_Location. The record should end with the target's CodeLink and CodeRecord as LocationLink and Location.